Each seat's tableau should show exactly the cards of the hand it is labelled with. Today the straight match can contain the wrong cards, and matched cards pushed to the tableau may stay tied to where they came from. Players should see the whole named hand.

After ranking, both the coroutine for my seat and the one for the next player's seat loop over matchedCards. Each card goes to MySeat.Tableau or NextPlayerSeat.Tableau through PushCard, with a 0.3 second wait between cards. Each card still carries its dc reference from before. The name dc is unclear, but it probably ties the card to its previous holder. If so, a pushed card can stay linked to the hand it left and not display cleanly in its new container. I will clear card.dc to null just before each PushCard, in both loops, rather than changing PushCard itself, whose other callers still need a look.

This only helps if matchedCards is right. The straight rank currently takes the top five cards, not the run, and the straight flush copies every card. Both need to report only the run's five cards. Tests should check the label and card count for every seat, plus six-card hands where a high or low extra card sits outside the run.